Restoring a continue-game save from its stored string reports success twice: once through its bool return value and once through whether the object now holds data (IsExistData). The two can drift apart, and callers are unsure which one to trust. The method also fills a full set of temporary copies of every value before committing them, which doubles the code. The method should stop returning a result. Callers should rely only on whether data exists afterwards. A malformed string must still leave the object empty, and a well-formed one must restore every value.

RestoreFromLoadedString starts with ClearData. It returns false on an empty or whitespace-only string. It then splits the string into sections and values and parses episode, stage, difficulty, current wave, gate HP, player MP and played time into locals. It builds a separate local tower list and only copies all of that into the fields at the end. Any exception is logged, followed by ClearData and a false return. The comment above the method already says a bad string means IsExistData is false. So the bool only repeats what the object state already says, and the staging locals exist only to avoid partial writes.

Partial writes are already handled, though. The catch block calls ClearData, and the validation failures (bad value count, non-positive episode or stage, difficulty outside Normal..Hell) all throw FormatException into that catch. So I can parse straight into _Episode, _Stage, _CurrentWave, _GateHP, _PlayerMp and _PlayedTime, and add each tower to _Towers as it is parsed. A failure anywhere, even in the last tower section, still ends with a cleared object. Difficulty stays a local int until its range check passes, and only then is it cast into _Difficulty. I'll leave a short comment saying the catch cleans up. I prefer this to keeping the bool, because one source of truth is easier to keep consistent than two.

Adding to _Towers directly depends on ClearData leaving _Towers as an empty, non-null list rather than null, so that needs a look. With the return type now void, every caller that tested the bool has to switch to checking IsExistData after the call. I still need to find them and update each one. The empty-string path keeps its early return, now without a value.

A test should cover four cases. An empty or whitespace string leaves IsExistData false. A string with a difficulty outside Normal..Hell, or a non-positive episode or stage, leaves every field cleared. A string with valid game values but a malformed tower section leaves no stale episode, wave or tower entries behind. A well-formed string restores all seven values and the full tower list in order, with IsExistData true.